The ArenaNET managed wrapper does not build. The public interface file stops after ICompressedImage. The system, device, device info, node map, node, value and typed node interfaces (integer, float, string, enumeration, enum entry, image and the rest) are referenced by other interfaces and by the implementation classes, but they are never declared. Some type names in the existing declarations also resolve to the wrong type inside the ArenaNET namespace. I need the full interface surface declared and compiling, so that applications can open a system, enumerate and create devices, stream buffers, and read and write camera nodes.

The interface file currently declares EPfncFormat, EvsRawTriggerEvent, IBase, IBoolean, IBuffer, ICommand and ICompressedImage, among others, and then ends. Other declarations already depend on types that are never declared. IBoolean and ICommand derive from IValue. IBuffer returns IImage and IChunkData. ICompressedImage redeclares AsChunkData. The implementation side needs more again. The node classes implement IString, IInteger, IFloat, IEnumEntry and IEnumeration. The ArenaNET System class hands out ISystem, IDeviceInfo and IDevice. None of that can compile until the missing interfaces exist.

There is a second problem, a name lookup issue. ArenaNET has a class called System, used as `new System(Module1.OpenSystem())`. Inside namespace ArenaNET, a bare `System.UInt64` therefore binds to that class rather than the System namespace, and fails. So I qualify every such use as global::System: the underlying type of EPfncFormat, the EvsRawTriggerEvent fields, IBuffer.NativePtr, FrameId and PrivateUserData, and the ICompressedImage timestamps. Renaming the class would be the other option the code suggests, but ArenaNET.System is probably the public entry point for OpenSystem and CloseSystem, so callers would break. The global:: qualifier fixes lookup without changing anything public.

The Boolean members need similar treatment. The IBoolean node implementation is probably a class named Boolean in ArenaNET, which would shadow System.Boolean the same way. Writing the C# keyword `bool` avoids lookup entirely and is the same type, so nothing changes for callers or for marshalling. I keep every existing `[return: MarshalAs(UnmanagedType.U1)]` and `[param: ...]` attribute. The other unqualified names (String, Int64, UInt32, Double, Byte) still come from `using System`. The string node implementation is named StringNode rather than String, so String is not shadowed. I leave those names alone.

For the new interfaces, I declare only what the implementations already provide or callers need. INodeMap gets GetNode and InvalidateNodes. IDevice gets its three node maps, IsConnected, StartStream, StopStream, GetBuffer and RequeueBuffer. ISystem gets Devices as a List<IDeviceInfo>, UpdateDevices, CreateDevice, DestroyDevice and ForceIp, with List and UInt64 written through global::System for the same shadowing reason. IInteger gets Value, Min, Max and Inc, and IFloat gets Value, Min and Max. IString gets Value, IEnumEntry gets Symbolic, and IEnumeration gets Entry and FromString. The inheritance chain is IValue : INode : IBase, plus IPort : INode, IRegister : IValue, and IImage : IBuffer. IImage has no members of its own because Buffer already implements the IBuffer members. IInterfaceInfo, IOverlayInfo and ISelector stay empty for now.

IDevice and ISystem each carry a nested `del` delegate for image and device callbacks. Nested types inside interfaces need a newer C# language version, so I still need to confirm the project targets one. If it does not, the delegates must move out to namespace level.

The main test is that the whole assembly builds. The Buffer class's AsImage, AsChunkData and AsCompressedImage all return `this`, so Buffer must satisfy IImage, IChunkData and ICompressedImage. The node classes must satisfy their interfaces. Beyond the build, a small reflection test should confirm three things: EPfncFormat's underlying type is UInt64, the IBase and IBuffer flag properties are System.Boolean, and the UInt64 members really resolve to System.UInt64 and not to anything in ArenaNET. With hardware available, a smoke test should open a system, list devices, create one, read an integer node's Value, Min, Max and Inc, and then stream and requeue one buffer.